The doc comment on AddSquadControl no longer matches what the method does. It says it adds the camera, input information, mouse clicker and map-bounds keeper unconditionally to a loaded Game scene. In fact those are made only where the scene lacks them. Callers composing scenes need the comment to say so.

The body of AddSquadControl already says it makes the scene's camera, map-bounds keeper, input information and world mouse clicker "where missing". The summary above it still lists them as plainly added to "the loaded Game scene (which holds the truck)". Someone reading only the summary would expect duplicates if another scene helper ran first. The AddMapLoot summary is getting the same treatment ("where missing"), so the two helpers should describe the shared pieces the same way.

I'm only changing the documentation here and not touching behaviour. The wording needs to keep the regroup tactic, its token and the hold-to-direct control as always added. Only the shared scene pieces get the "where the scene has none" qualifier. I also state the ordering assumption, that this runs after the truck is in the scene. Nothing needs testing beyond compiling. An existing test that calls both helpers and checks there is one camera would back the claim, and it is probably worth checking whether such a test exists.